The water-body code audit has three problems. A receiving water-body code (HC701) exactly three characters long makes the check fail with an error instead of being tested. Records that have a water-body name but no code never show up in the audit results, even though the check is supposed to list them. And when the HC301 option is chosen while the HJ5 or HJ6 table option is selected, the form keeps a selection that does not fit the HC301 choice. All three should behave correctly so that auditors get complete, error-free results and a consistent form state.

Three things are wrong. First, while building the list of valid codes from tbHC7, any HC701 value longer than two characters is cut with Substring(0, 4). A three-character code passes the length test but is shorter than four, so Substring throws. I'll cap the length at the string's own length with Math.Min. That keeps the "first four characters" rule for longer codes and leaves a three-character code whole. The comment should say "at most" four characters. Shorter codes still take the padding branch unchanged.

Second, the SQL applies "len(HC701)>2" as a separate AND on the whole WHERE clause. When HC701 is null, len is null and the comparison is not true, so the "HC701 is null and HC702 is not null" branch can never match. The comment promises those records are listed, but they silently drop out. I'll move the length test inside the first branch so it reads as long codes not in the list, or a missing code with a name. Filtering with mid(HC701,1,4) against the four-character prefixes stays as it is.

Third, in the handler for radioBtnHC301, the code enables HJ1_1 and HJ1_2 and disables HJ4. HJ5 and HJ6 are probably not valid with HC301 either, so I should check how they are handled further down. If one of them is already checked, the form is left with an invalid choice. Before changing the Enabled states, I'll move the selection to radioBtnHJ1_1 whenever HJ5 or HJ6 is checked.

Tests should cover three cases. A three-character HC701 must not throw. A row with a null HC701 and a non-null HC702 must appear in the result. Choosing HC301 while HJ5 or HJ6 is checked must end with HJ1_1 checked.